Two names in the user profile code say the opposite of, or nothing about, what the code does. The index check called IsManualListItem returns true for every index except the manual one, so callers read as inverted. The local array that marks which custom profile numbers are taken is called numArray. Both should be renamed to match their behaviour, with no change in what the code does.

IsManualListItem returns true when index != _defaultNum-1 and false only at that index, which is probably the manual entry. Read at a call site, it claims the reverse of what it computes. I am renaming it, not inverting its logic. Flipping the logic would mean negating the result at every call site, and any missed site would quietly change behaviour. A rename keeps the semantics exactly as they are. Every caller still needs updating to the new name, and possibly callers elsewhere, so I have to search the whole project. While renaming I also change the local flag to isNotManual so it agrees with the method name.

In the free-id search, numArray is a byte-per-slot table of size _customNum. A slot is set to 1 when a "CustomN" name parses, and the first zero slot gives id = i + 1. I am calling it usedIds. The edge cases stay as they are. A name that does not parse, or a number outside the array bounds, throws and is swallowed by the empty catch. When every slot is taken, id stays 0.

Tests should pin down the unchanged behaviour. The index check should return false only at _defaultNum-1. The search should return the lowest unused custom number, or 0 when all slots are used.